The test command runner is less strict than a real player. "click" calls the named method on the object directly, even when a button normally triggers it, so a test can start a level through the Play button while that button is disabled. "scroll" also accepts any offset, far past the content. I want clicks to behave like real taps and scrolling to stay within the content, so that tests catch what players would hit.

Right now "click" does `Find(words[1]).SendMessage(words[2], ...)`. That reaches `PlayCurrentLevel` on GUI whatever state the Play button is in. The scene setup now assigns `playLevelButton.onClick = guiView.PlayCurrentLevel`, so I can route through the button. I look for a `UIButton` whose `onClick` method name matches and whose target's GameObject is the one that was named, then send it "OnClick". Whatever the button does when it isn't tappable then applies, including the "[button] PlayButton takes no tap" message the test expects, which is probably emitted somewhere else and still needs a look. If no button wires that method, I fall back to the direct SendMessage, so other commands keep working. I prefer this to checking colliders in the runner because the button already owns that logic. One risk: the lookup fails for delegates whose target isn't a component, such as static ones.

"scroll" currently sets `localPosition.x` verbatim. NGUI keeps the view between its first and last child, so I clamp to the negated child x positions. An empty view would make `Min` throw. The tests should pin down that clicking PlayCurrentLevel while the button is disabled leaves "Menu" loaded, and that scrolling to -1800 settles on `CurrentLevel` 2.